The custom node-drawing handler for the tree view leaks GDI objects. Every time a node is painted, it creates new pens, a new solid brush and a new Arial font for the descendant-count label, and it never disposes any of them. Trees get repainted often, on expand, collapse, selection, scrolling and resize, so GDI handles pile up until the finalizer runs, and a long session can slow down or hit the process handle limit. The nodes should look exactly as they do now, but painting should no longer leave undisposed drawing objects behind.

The owner-draw handler paints each node by hand. It draws a red outline around the expand arrow when the node has children, draws the node text in black, and writes a gray "(n)" descendant count in an 8-point Arial font when GetNodeCount(true) is above zero. It then draws a blue box around the text when the text is not empty, a black box around the image when ImageIndex is above 0, and a gray frame around the row. Each of these does `new Pen(...)`, `new SolidBrush(...)` or `new Font(...)` inline and never disposes the object. That is the leak: each call holds a native GDI+ handle until finalization.

Every pen and brush here is a solid color at width 1, and `new Pen(Color.Black, 1)` is the same as the default width. So the stock `Pens.Red`, `Pens.Blue`, `Pens.Black`, `Pens.Gray` and `Brushes.Black` draw the same pixels. They are shared and owned by the framework, so they must not be disposed. The count label already uses `Brushes.Gray`, which confirms the pattern. I prefer this to wrapping each pen in `using` because it is shorter and allocates nothing per paint.

The font has no stock equivalent, so I wrap its creation in a `using` scoped to that single DrawString call. Caching it in a field would also work, but then the form would have to dispose it, and a local `using` keeps the fix contained. The text font comes from `e.Node.TreeView.Font`, which belongs to the control, so it stays as is. The derived tree view control elsewhere in the project has the same paint code and needs the same treatment so both draw identically. I should also check the rest of this file, including the image-drawing branch, for other inline allocations.

There is little to unit test. The best check is to expand and collapse a deep tree repeatedly while watching the GDI object count in Task Manager, and confirm it stays flat. A visual comparison should also show unchanged colors, outlines and count placement.